Several methods in the database editor use local variable names that hide what the values are. The converter process is called something that suggests PHP and "no result". The position in the tables array is named as if it were a table ID. A string that holds the mountain value is called "timebonus". Elsewhere the names are generic, such as result1, result2, a and md5a. Anyone reading or reviewing the export, load and hash code has to work out what each variable really holds. I want these names to say what the values are, with no change in behaviour.

The export method asks two yes/no questions in turn: overwrite the existing file, then create a versioned folder. It keeps the answers in result1 and result2. It then starts the exporter executable hidden, holds the process in exec_php_no_result, spins on HasExited and disposes it. The XML-to-CDB save does the same with the same name. The loader walks the XML table nodes with a counter called ogTableid. That counter is the slot in the tables array and the progress bar value, while the real table ID is parsed separately into tableID. GetXMLType keeps the resolved type in a. The hash routine keeps the hasher in md5a and reads charac_i_mountain into a variable named timebonus.

The cause is plain naming drift. In the loader it is close to a real hazard. ogTableid and tableID sit a few lines apart and mean different things, and anyone editing that loop could easily index by one when they mean the other. In the hash routine the comment already says the mountain value is concatenated before the name, but the variable says "timebonus". The code contradicts its own comment. The other names are only uninformative.

I'll give each value a name for its role: overwrite and newVersion for the two answers, converter for the process, tableIndex for the array slot, type for the resolved Type, md5 for the hasher, and mountain for the column value. I keep the work strictly to renaming locals. The spin-wait on HasExited invites a switch to a blocking wait, and the two duplicated process-launch blocks invite a shared helper. Both would change behaviour or structure, and they deserve their own review rather than riding along with a naming cleanup. The French comments stay as they are for the same reason.

I need to check that the new names don't collide. tableIndex is distinct from the existing tableID and from the tables array. A local named type of type Type is legal C#. md5 differs from the MD5 class only by case, which C# treats as a separate identifier. converter appears in two separate methods, so no scope overlaps. Every use of each old name inside its method has to change. Besides the declaration, that covers the two DialogResult comparisons, the WaitBar value, every tables[...] index including the final Columns assignment and the increment, the HasExited loop and Dispose, the null check and return in GetXMLType, the concatenation onto CyclistDataString, and the ComputeHash call. Missing one would not compile, so the compiler backs up the work. The same kind of cleanup applies to the picker handlers, where the row key is not an index. It also applies to the team, race and rider editors (brand key arrays, division, stage count, birthdate and the champion bit sum), so those files get matching renames.

None of this touches string literals, column names, Const lookups or message keys. The user-facing prompts and the exporter arguments therefore stay identical.

Since behaviour must not move, a test should pin down the outputs. Loading a known XML export should give the same number of tables, in the same order, with the same IDs, columns and row values as before. The hash for a fixed set of cyclists should be the same hex string, built from the mountain value, then the name, for each row in order, then the "EDITOR" suffix. The export and save paths should still return only after the converter process has exited. A build is the main check on completeness, and a quick read of each method confirms that no stray old name survives in a comment.